The cheque form is broken in several ways. It closes itself as soon as it loads, so nobody can reach the cheque screen. When a cheque action writes its matching cash-register line, that line gets the same direction as the existing movement instead of the opposite one, so the register balance goes wrong. After attaching a cheque image, the remembered image path points to where the user picked the file, not to the application's Resim folder. All three should behave correctly.

The load handler calls Close() as its very first statement, before it applies the permission flags from VeriServisleri.kullaniciIzni to grbArama, btnYeniVerilenCek, btnYeniAlinanCek and the rest. The form disappears the moment it opens, so that call has to go. The permission setup after it stays as it is. I also plan to drop the using for Csharp_Elnovan_Muhasebe.Classlar. The helpers the form relies on, such as EnumCeviri and VeriServisleri, appear to be reached through the main namespace, but I still need a build to confirm nothing else in the file needs that import.

In the branch that reads the tip of an existing movement from gt4 and then inserts a kasalar_isl row with the cek_id, tip3 is set to the same value it reads. That row is probably a counter or reversing entry, so it needs the opposite sign. "GİRİŞ(+)" should produce "ÇIKIŞ(-)" and the other way round. The exact strings matter because other code compares them. If the tip is neither value, tip3 stays empty, the same as before. A test should start from a cheque with a GİRİŞ(+) movement, run this path, and check that an ÇIKIŞ(-) row with the same cek_id is written. It should also check the mirror case.

For the image, cek_ResimYolu currently stores `path`. I want it to store Application.StartupPath plus "\Resim\" plus ofd1.SafeFileName, because the image probably now lives in that folder. I still need to check that the file is actually copied there.